Across the media and other Blazor page code-behinds, handler parameters are named `e`, as if they were event args, when they are actually a category id or a selected item. That makes the handlers harder to read. The parameters should get names that say what they hold, with no change in behaviour.

In this maps page, `SelectCategoryAsync(int e)` takes a category id. It resets `selectedItem` to a new `Map`, stores the id in `categoryId`, loads `subList` through `Service!.GetMapsAsync`, and selects the first map if there is one. `SelectItem(Map e)` just assigns the map it is given. The name `e` suggests EventArgs and hides that one parameter is an id and the other is a `Map`. I am renaming them to `id` and `item`. I am keeping the order of work around the await as it is, because the comment relies on that ordering: the map is cleared before loading and stays empty when the category has no maps.

The sibling flash-map and picture pages, the audio handler, the schedule `SearchAsync`, and a misleading `book` variable in the Bible page get the same treatment. That way one naming rule holds across the pages.

C# callers pass these arguments by position. Even so, I need to check the .razor markup for any call that names these parameters, because such a call would stop compiling. Nothing here needs a new test. The existing behaviour is enough: clear, load, then select the first item.